When the client has fallen into a conflict or error sync state and the server resends the world state for the same revision, the client ignores it and stays stuck out of sync. A resent state should fully resynchronise the client and leave it marked as in sync again.

Right now, applying a world state returns early whenever GameWorld exists and its Revision equals the incoming worldState.GameWorld.Info.Revision. The intent, per the comment, is to avoid rebuilding the world and the CommandProcessor and so losing stored updates that still apply. That holds when we are healthy. But if syncState is Conflict or Error, our local world at that revision is exactly what we distrust. A same-revision state from the server is then the recovery path, and the early return blocks it. Even when we do rebuild, nothing sets syncState back, so the client would still look out of sync.

I'll keep the shortcut but only take it when syncState is neither Conflict nor Error. After building the new GameWorld and CommandProcessor I'll set syncState to Actual. I'd rather not drop the revision check altogether, because the stored updates it protects matter in the normal case. Tests should check three things. A same-revision state in Actual is still ignored. In Conflict or Error the same state rebuilds the world. After any rebuild the state is Actual.